The core test that checks the ANALYTICS log line for a seat release parses the submission buffer by hand, peeking 100 entries and decoding each JSON record itself. The settings and logging tests already read the buffer the same way. The core test should use that shared way of reading the buffer, so the logic lives in one place.

In CoreTests, the seat-release analytics test calls host.Get<SubmissionBuffer>().PeekBatch(100), parses each entry's Json with JsonDocument, and pulls out the "message" property. SettingsAndLoggingTests already has a Buffered(NlmHost) helper that does the same parse. It peeks 1000 entries instead of 100 and returns the root elements as a list, but it is private. Two copies of this parsing code can drift apart. The helper's larger peek window also means the core test won't miss the line if more records pile up before it. So I'll make Buffered internal and call SettingsAndLoggingTests.Buffered(host), keeping only the GetProperty("message") projection in this test. The tests share one assembly, so internal is enough, and I don't need a new shared utility class.

After this, CoreTests no longer uses System.Text.Json or ZENRATOR.Licensing.Transport. Those imports go, and I add ZENRATOR.Tests.Ui for the helper. That namespace reference is a small coupling between test folders, but it is acceptable. The assertions stay unchanged: exactly one message starting with "ANALYTICS | " containing event=seat_released and product_id=2.